In a column, a pair of matching tiles near the top hides a real run of three or more further down. The top-down column scan stops at that pair, so the lower match is never found. The column check should find such runs the way the row check does.

Today the column pass scans each column from the top and from the bottom. Each scan adds matching cells to tmp_adjacentObjects, sets triggered, and breaks at the first non-matching cell after that. So the top scan always settles on the first run it meets. If that run is one or two tiles long, it ends the scan there, and a genuine run of three lower in the same column is skipped. The row scan probably already handles this by dropping short runs and moving on.

I want the top scan to behave the same way. When the cell ahead, map[id+7] (probably the next cell down), is not the colour and the list still holds fewer than three, I clear tmp_adjacentObjects and reset triggered, so scanning carries on. The r < 6 guard keeps the look-ahead inside the column. A short run that ends on the last row is not cleared, but the loop ends there anyway. The bottom scan keeps its current behaviour. A test should check a column with a pair at the top, a gap, and then three of the colour, and expect the lower three to match. It should also check that a plain run of three starting at the top still matches.